Several names in the gameplay state code mislead readers. Constructor parameters are called state_GrabItem or nothingState when they are just the owning FSM state. Locals are named "down" and "me". A method on the commentary view is called StartCommentary, yet all it does is raise the text-end event, and a comment has to warn about that. Rename these so they say what they hold or do. Behaviour must not change.

GameplayState_CommentaryZoom passes its FSMState parameter through GameplayState_MenuBase to FSMBehaviour. That parameter is named state_GrabItem, an apparent copy-paste leftover, so I'll call it owner. I'll do the same in MenuBase and in the other FSMBehaviour subclasses that call it nothingState. In the door branch, the commentary fetched through GetGeneralCommentary(commentaryID) sits in a local called "down". I'll rename it doorCommentary, since it also feeds HideModel.

The bigger problem is GM_StateCommentary.StartCommentary. Its only body is OnCommentaryTextEnd?.Invoke(), and it carries a "despite the name" comment. I'm renaming it to RaiseCommentaryTextEnd and dropping that comment. I prefer this over making the method actually start something, because that would change behaviour. Both callers need updating: this state right after OpenMenuRefactor, and GameplayMenuManager when it advances commentary lines. Other callers may exist, so I still need to search the project for StartCommentary.

While I'm at it, I'll also fix GetView's optionsMenu parameter, MenuBaseRefs' misnamed argument, the "me" MusicLooper, and FreePlay's safeTime, which actually counts time in darkness. These are pure renames, so there is no new behaviour to test. A compile plus the existing commentary and door-zoom flows should show the text-end event still firing at the same points.